The city tests never check two paths players hit. The first is upgrading a store when the player cannot afford it: the level must stay the same, gold must not be spent, and the upgrade panel must stay open. The second is a tired friend being refreshed with a coffee item after store work. Both paths spend currency or stock, and a quiet regression in either would cost players resources. Both need end-to-end coverage.

The store-building test already covers the failed build case. Gold ends at 50, the lot's build object is in state 1, and the "NotBuild" placeholder is still present. I extend it. I grant 100 gold through PlayerController.AddGoldAchieveSecond, which brings the total to 150, enough for the store's price, and build the store. Then I tap the store, which is probably named store_2100001(Clone), and press UpPanel/LvUp. The upgrade costs 200 and only 50 is left, so BuildObjects[2100001].lv must stay 1 and gold must stay 50. The ClothStorePanel's LvUp button must still be there, which shows the panel did not close or act as if the upgrade went through. I check gold as well as level, because a bug could take the gold and still refuse the upgrade.

The friend test gets a new name to match its wider scope. In the game, the rest end is set by the store's timer when the work ends. Waiting for that in a test is not practical, so I set fatigue directly with FriendsSystem.SetFatigueEnd to one hour from now. The test then leaves RoleInfo and opens the friend again from SetPanel's list, so the view rebuilds with the fatigue in place. It presses ClearFatigue and confirms in SeleTipPanel.

After that, endFatigueTime should be 0 and coffee (4400012) stock should be one lower. I read the coffee count before the press rather than assuming a number, because EnterCity's starting items may include some. Last, ClearFatigue must no longer be found, so the button hides once the friend is rested.